The chart type names no longer line up with the tags the ribbon and sidebar use. Insertion goes by parsing those tags, so column, bar, stacked and waterfall charts must still be recognised as handled by this bar renderer, with the same six kinds supported.

Today Supports accepts six chart types under the old names: VerticalBar, GroupedVerticalBar, StackedVerticalBar, RangeVerticalBar, HorizontalBar and HorizontalRangeBar. BriritoChartType now uses the ribbon tags as its member names, because ToString and Enum.TryParse go through them. The check therefore has to list clustered and stacked columns, plain and stacked bars, and the two waterfalls. The old names are gone from the enum, so I rewrite the condition against the new members. I don't keep aliases, because the enum's own comment says each name stands alone.

Saved charts store the enum number, not the name. Whether older files still map onto the right members depends on the new ordering, and that needs checking elsewhere. IsReversed and the other callers here probably compare against the old names too, so they need the same pass. A test should assert that Supports is true for exactly those six members and false for the others, such as Line, Pie, Gantt and Mekko.